Buying a store pack by calling the IAP helper directly, rather than through a button placed in the shop UI, can break when the helper object has no parent transform. The analytics step for `iap_get` and `iap_buy` assumes a parent exists. Direct purchases, both failed and successful, should finish normally and still report a position. Callers outside the shop layout depend on this path.

In G2WIAPHelper, the `position_no` parameter for `iap_get` and `iap_buy` is computed as `transform.parent.GetSiblingIndex() + 1`. That works when the helper lives under a shop button. A helper with no parent probably throws a null reference before the purchase flow finishes. This happens at four call sites: the two `iap_get` blocks, the `iap_buy` under `ShopMenu.instance`, and the `iap_buy` under the `Shop_Menu` scene check. I'll guard each one with Unity's implicit truthiness on `transform.parent` and report 0 when it's missing. I prefer this to skipping the parameter because every event keeps the same shape, and 0 can't be mistaken for a real 1-based slot. Passing the position in from callers would mean changing every caller, which is more than this needs.

The tests should exercise the parentless path. In the unpaid-purchase test, after the two button buys, I'll call `helper.BuyIAPPack` on the same two packs. Then I'll assert that the `"Purchase Error: " + IAP.UnpaidError` message appears exactly four times, not just once. The existing checks still hold: `iap_get` is logged, no `iap_buy` is logged, and the coin balance is 0. In the successful flow, buying KEYS_25 and REMOVE_ADS directly through the helper should give a keys balance of 25 and leave REMOVE_ADS marked purchased.